When printing, the sender's and receiver's mobile and telephone numbers are meant to hide the digits between a configured start and end position. The printed number comes out wrong: after the hidden part, digits from inside the hidden range show up again, and the number is longer than the original. Only the digits after the end position should follow the masked segment.

For each of ReceiverMobile, ReceiverTel, SenderMobile and SenderTel, the code splits the number at 1-based positions StartNumber and endnumber when the string is at least endnumber long. One takes the characters before StartNumber, which is correct. Two is meant to be everything after endnumber, but it starts at index endnumber - StartNumber + 1, which is the length of the masked range, not its end. That is only right when StartNumber is 1. With StartNumber 4 and endnumber 7, Two starts at index 4 instead of 7, so digits 5 to 7 are printed again after the masked part, which presumably sits between One and Two.

The fix is to start Two at index endnumber, which is the character just after the 1-based end position. The existing Length >= endnumber guard keeps this in range. When the length equals endnumber, Two is simply empty. I make the same change in all four places. The else branches handle shorter numbers and stay as they are. A test should mask an 11-digit number with StartNumber 4 and endnumber 7. It should check that the first three and last four digits survive, that no digit from positions 4 to 7 shows up, and that the output length matches the input.